The number of rebindable controls (18) is written out as a bare literal in several places: the key array, the rebind guard, the options screen arrays and loops, and the in-game controls list. The rebind scan also uses raw key codes for Escape and the joystick 1 button range. Adding or removing a binding means finding every copy, and the numbers hide their meaning. I want one definition of the binding count and named key codes, with rebinding behaving exactly as it does now.

Today controlsData allocates keys as a KeyCode array of 18. update accepts a pending rebind only while currentKeyToChange is above -1 and below 18. It scans codes 0 to 320 and then 350 up to, but not including, 369, and skips writing code 27 so that Escape cancels. The in-game controls text loop and optionsUI (keysValues, keysButtons, refreshKeys) repeat the same 18 independently. I will give the count one home, keyNames.size, cast to int wherever a length or bound is needed. I will write the key codes by name: KeyCode.Escape instead of 27, and KeyCode.Joystick1Button0 and KeyCode.Joystick1Button19 as the joystick loop bounds. In Unity's KeyCode those should be 350 and 369, so the loop still stops before Joystick1Button19. The 0 to 320 keyboard scan has no single obvious name, so I will leave it as it is.

The key point is that keyNames.size must equal 18. It has to sit after the 18 binding entries and nothing else, or the arrays, the optionsUI Find calls for indices 0 to 17, and saved bindings from loadKeys go out of step. Every other hardcoded 18 in files I am not touching still needs a look. A test should check that the binding count is still 18. It should also check that Escape still cancels a rebind without changing the old binding, and that a joystick button press still rebinds over the same range as before.